Asking for a package with a tag, such as "left-pad@latest", makes the service try to install it again even when it is already there, because npm's listing shows the installed version instead of the tag. Also, when the installed package list cannot be read, the reported messages should not claim that all required packages exist. Requests carrying a tag should count as installed when the package is present, and failures should be reported accurately.

Right now InstallNpmPackagesIfNeeded checks each requested name by plain substring search on the whole npm list output. That list prints entries as name@version, so "left-pad" matches but "left-pad@latest" never does, and the package is treated as missing. I'll drop everything from the last '@' before matching, but only when that '@' is past index 0, so a scoped name like "@scope/pkg" is left whole while "@scope/pkg@latest" loses its tag. A pinned version such as "@1.0.0" gets stripped the same way, so only the name is matched, not the version. The comment above the check should say why the tag is left out. Rewriting the matching to parse npm's output properly would be a bigger change than this needs.

The other problem is the final else branch: it adds "All required packages exist" whenever nothing was queued for install, even if the package list could not be read and result is already false. Guarding it with result fixes that. Tests should pin both: a theory running the already-installed case with and without "@latest", a package.json that declares a dependency that is not installed, which should give false with exactly "Problem with getting package list", and the invalid-name case asserting the exact message list rather than just containing the message.